The Page script, like the other gameplay scripts, is cluttered with redundant casts. Examples are ((Component)this).transform, ((Component)other).transform, a doubly cast GetComponent lookup, UnityEngine.Object.Destroy(((Component)this).gameObject), and explicit (float) casts on integer literals. This noise makes simple pickup logic hard to read and review. The script should be rewritten in plain, idiomatic Unity C# that behaves exactly as before. The page should still spin, be collected once by either gunner, play its sound, show its message, and be destroyed after about a second.

Right now Page reaches every inherited member through a cast of this to Component. That applies to transform, audio, gameObject and GetComponent. It also casts the trigger Collider to Component before reading its name, and wraps the AllPages lookup on the camera in two Component casts before the final cast to AllPages. None of these casts does anything. Page is a MonoBehaviour, so those members are already in scope, and Collider is already a Component. The explicit float casts on rotate and 0 are covered by implicit int-to-float conversion in the Vector3 constructor.

The plan is to drop each redundant cast and keep the logic exactly as it is. Start still caches the MeshRenderer through the non-generic GetComponent(typeof(MeshRenderer)) with a single cast. The string lookup GetComponent("AllPages") also stays, because switching to the generic forms would be a separate choice. The guards stay untouched. Full == 0 plus a gunner name is still needed to collect, so a second trigger before destruction can't count the page twice. The destroy condition, Full == 1 and more than one second since LastTime2, is also unchanged. UnityEngine.Object.Destroy becomes the inherited Destroy, which is the same method.

The same cleanup is going into MovePlayer, SpawnZone, PlayerHealth and Waypoints, so the style stays consistent across scripts. The main risk is an unintended behavior change, so a play-mode check is the right test. Drive a gunner into the page and confirm that PageCollectide goes up by exactly one. Then confirm the mesh hides, the sound plays, the "collected n/9" text appears, and the object is destroyed shortly after.